Rounding is called through the helper class `DaldeVik` in many services, reports and data models, and the name gives no hint of what it does. Rounding should be called through a clearly named rounding class everywhere, so readers can tell what `Round` does. The rounded values should stay the same.

In this file, both branches that pick an installment compute `annualCont` as `DaldeVik.Round(grosCont * payMode.GetPaymentModeVal(), 0)`. The same call appears across allocation, claims, face value, reports, mortality loading and the `CashValueDataModel` `TotalNIVAllocated` getter, always with a value and a digit count. I'm pointing every call site at `RoundingExtensions.Round` and keeping the arguments exactly as they are. That way the change is a pure rename. Changing the rounding mode or moving to `Math.Round` inline would quietly alter NIV, retention and contribution figures, so I'm avoiding both.

I still need to check that `RoundingExtensions.Round` has the same signature and midpoint behaviour as the old helper, and that the needed namespace imports resolve. A search for leftover `DaldeVik` references should come up empty. A test should confirm that midpoint inputs at 0, 2, 3, 4 and 6 digits give the same result as before, for example an annual contribution whose product ends in .5.